The update check never records that it finished. After every step in the update sequence has run, nothing notes the time of the check, so the app cannot tell when it last checked. The completion should be recorded, but only when the server's update information was actually read.

CallAPI increments intUpdateSequenceIndex before comparing it to objUpdateSequence.Count. While the index is in range it issues the next call. Once the index passes the end it does nothing, so the chain just stops. That silent stop is the only place where the whole sequence is known to be finished, so the completion belongs in that out-of-range branch. There I'll call DBHelper's setUpdateDate with objContext.

I'll guard it on objServerUpdateInfo being non-null. If the server's marks were never obtained, recording a successful check would be wrong. The empty-sequence case also lands in this branch on the first call, and the same guard decides it. Extra calls after the end would record the date again, which is probably harmless. I should confirm setUpdateDate exists in DBHelper and what it stores. A test should pin down that the date is written after the final step when server info is present, and not written when it is null.